RTE component generation breaks when intervention points are configured unevenly. An intervention point with no access, variable, argument or delegation reference, or one whose reference does not resolve, stops the collection of test-service data elements. Every service after it then gets no interface data element. Separately, removing an unneeded port deletes its interface even when a port that is still needed uses the same interface, as the enable ports do. That leaves the remaining port without an interface. Generation should skip only the unusable point, keep shared interfaces alive, and not crash when a service ends up with no data elements.

Right now the method that builds `testServiceDataElements` walks the intervention points. It returns the dictionary as soon as one point has an empty `refString` or a `dataElementEntity` that resolves to null. Every service handled after that point therefore has no entry. `CreateOrUpdatePortDataElement` sees `!dataElements.ContainsKey(ts)` and returns null, so those ports get no interface data element. The existing comment even describes this. The fix is to `continue` to the next point instead of returning. One unusable point then costs only its own data element.

Skipping points has a consequence. A service can probably end up with a key in the dictionary but an empty list. `CreateOrUpdatePortDataElement` takes `dataElementList.FirstOrDefault()` and immediately reads `dataElement.HasStdReturnReturn`. With an empty list that dereferences null, as the current comment warns. So the early-out has to cover `dataElements[ts].Count == 0` as well as the missing key, returning null in both cases. I'd rather guard at the entry than null-check `dataElement` further down. By then `CreateOrGetAndUpdateSwDataDefProps` and other setup may already have run for nothing.

Port cleanup has a similar "assumed one-to-one" bug. When a port is not in `neededRtePorts`, its interface is deleted with it. The comment there assumes each interface belongs to one port, but the enable ports share a single interface. Deleting it when one enable port goes away pulls it out from under the others. I'll delete the interface only when no needed port's `GetInterface()` returns that same interface. This relies on reference equality of the interface objects. That seems right as long as `GetInterface()` hands back the same instance per port, which is worth confirming. The extra `Any` scan per removed port is cheap at these sizes. Deleting the port itself via `rteSwcType.Ports.Remove(port)` stays as it is.

Tests should cover three things. Put an intervention point without any reference ahead of a valid one, and check that later services still get their interface data elements. Put an intervention point whose reference fails to resolve in the same position, and check the same. Include a service whose points all lack usable references, and confirm generation does not throw and simply creates no element for it. Finally, remove one enable port while keeping another, and check the kept port still has its interface.